Converting a command program into its bracketed string form does redundant work. For each design command it handles (if, if-else, else, for, while, function), it looks up where that design's body ends, and then looks it up again right after the switch. The lookup is the same each time, so it is wasted and makes the code harder to follow. I want the end-of-body position found once per command. The generated string must stay exactly the same for every kind of nested construct.

Inside the per-command loop, each design branch of the switch sets EndIndexBody from GetEndIndexDesign(IndexLastAccessories) just before pushing the closing token. That token is ",'" for if-else, ",]" for else, ",}" for for and while, and ",)" for functions. After the switch, the loop calls GetEndIndexDesign(IndexLastAccessories) again before it sets strDel and writes the indentation. IndexLastAccessories is the same argument every time, and none of the branches appear to change it. So the repeated calls return one value. GetEndIndexDesign probably scans forward through the commands, which makes the repetition cost more than a field read.

I plan to drop all of these in-branch and post-switch assignments and rely on a single computation of EndIndexBody. Keeping only the post-switch call is not an option, because the branches read EndIndexBody before that point. Before I remove anything, I still need to confirm that EndIndexBody is assigned earlier in the same iteration, ahead of the switch, from the current IndexLastAccessories. Without that, the branches would push a stale value left over from the previous command. I also need to check whether anything after the switch, such as the indent loop or later statements, reads EndIndexBody and expected the recomputed value. I need to confirm that nothing between that earlier assignment and the switch moves IndexLastAccessories. This matters most in the function branch, which updates GetNumberFunction and CountParsedFunctions.

A test should convert programs that mix nested if, if-else with else, for, while and function definitions. It should then assert that the output string and the stack-driven closing tokens match what the current code produces character for character. Empty bodies and designs that are the last command in the program are useful cases to include.